The UPG carrier still builds against the old App.Shipping.Support layer, which it no longer targets. The ZPL label builder still resolves the site account through that layer's site registry. It should resolve accounts the way the rest of the ported carrier does, so labels keep printing.

The ZplLabelBuilder constructor looks up the site by ShipmentIdentifier.SiteName through App.Shipping.Support.AccountManager.SiteRegistry.GetSite. It then calls GetAccount with the shipment's SiteAccount and casts AccountProperties.Item to UpgAccountProperties. The factory, shipment process and rater are moving off App.Shipping.Support base classes onto the host's shipping services types. The factory now also returns a different account repository. So this lookup is the builder's last tie to the old registry. I will swap only the site lookup to the host's entry point, at.dD.dK.eA, which takes the site name. I will keep GetAccount and the cast as they are. The name at.dD.dK.eA is unclear, so I still need to check that it returns a site object with the same GetAccount signature.

The cast uses "as", so a non-UPG account yields a null accountProperties, the same as it does today. A test should build a label for a shipment whose site and account exist under the new registry. It should assert that the UPG account properties are picked up and that the ship-from block still prints top-down with no gaps. Other builder references to the support layer probably need a look too.